Looking at the helper friend's island a second time can throw while its creatures are being shuffled. The friend-visit test in the jobs, social and currency tests never re-opens the island, so this case goes untested. It should be covered, so that repeat visits keep working and the regression is caught.

The friend-visit test in JobsSocialAndCurrencyTests already opens a friend map and checks the stored state afterwards. That covers friend treasures, and the helper's energy dropping to MAX_FRIEND_ENERGY minus 2 and matching what was saved. It never looks at the same island again. A repeat look runs a fresh shuffle of the island's 18 creatures, and a shuffle with a bad index bound fails only for some random sequences. To make the test deterministic I fix UnityEngine.Random.seed to 18 before calling InitializeBasic. That value probably exercises the throwing path, but I still need to confirm the seed actually reaches it.

I instantiate a new FriendMapScript from map.friendObj instead of re-running the existing instance, because that mirrors a real second visit with a fresh object. The assertion is simply that InitializeBasic completes without an exception. The shuffle code itself, wherever it lives, still needs checking. A fix there is outside this test file.